Several companion-named constants are used all over the game logic for things unrelated to the companion. COMPANION_MENU_BASE_ALPHA serves as fade thresholds and alpha floors. COMPANION_HIGHLIGHT_SCALEFACTOR serves as frame lengths, timer intervals, a scroll block size and a camera zoom amount. COMPANION_TEXT_BASE_COLORVALUE scales the myling alpha. Anyone tuning the companion menu or highlight would silently change ear-wave timing, rune flicker or puzzle fades. These call sites should no longer depend on those names, and every visible behaviour should stay exactly as it is.

In this file the companion dot's m_fCurrentAlpha is clamped between COMPANION_MENU_BASE_ALPHA and 1. The trail alpha fades with camera zoom, divided by COMPANION_HIGHLIGHT_SCALEFACTOR, so the trail is fully hidden at a uniform scale of 1 plus that factor. Elsewhere the same two names serve as an ear-wave frame length, a flicker refresh interval, a scroll block request, puzzle fade thresholds and a head-tilt step. COMPANION_TEXT_BASE_COLORVALUE is both the lower bound of the random myling alpha and its colour multiplier. The names describe none of these uses, so the values are coupled only by accident.

I'm inlining the literal at each site, 0.2, 0.1 and 0.75, matching what the constants hold today, so behaviour doesn't move. I'm not making new, more specific constants for each use: each value appears one to three times per purpose, and a literal next to a rewritten comment explains itself. The comments that cite the constant names need updating too, otherwise they refer to values that are no longer used there. One coupling is real and not accidental. The trail's zoom divisor of 0.1 matches the 1 + factor × 0.1 passed to SetGameCameraCustomTransform, so the trail vanishes at full zoom. Once both are literals they have to be kept in step by hand. The comment on the trail does not record this.

BASE_TIME_BETWEEN_STEPSOUNDS still appears in several of these same formulas and still needs a look of its own. The usages in files I'm not editing here also need checking. A test should confirm the values are unchanged: the dot alpha floor is 0.2, the trail alpha is unscaled at a camera scale of 1 and zero at 1.1, the ear-wave sprite advances every 0.1 seconds, and the puzzle alpha crosses over at a fade value of 0.2.